The acquisition service has to run under Mono as well as on Windows. Under Mono, the temporary sequence list file can end up in the wrong folder, because its path is built from the executable's location. The list file, like the sequence archive, should sit under SequenceArchiveRoot beside the service's own binaries on every runtime. The device initialisation loops should also keep working there.

Today the list file path starts from the folder of System.Windows.Forms.Application.ExecutablePath, joined with _instrumentManager.SequenceArchiveRoot and then TempSquenceListFileName. Under Mono the process executable is probably the runtime host and not our program, so that folder is wrong. The manager that builds the sequence archive directory and sets PlatformInstalledDirectory is moving to the folder of System.Reflection.Assembly.GetExecutingAssembly().Location in the same way, so this path has to match or the list file and the archive disagree. That folder is the one holding this assembly. It equals the executable's folder only while the assembly is deployed beside it, which I expect is the normal layout. A rooted SequenceArchiveRoot still replaces the base folder, as the comment says.

Both device loops over this.Devices currently use var. I am typing the loop variable explicitly as DeviceEx so that the element type no longer depends on how the collection's enumerator is typed on each compiler or profile. Initialize() and the checks must resolve against DeviceEx. Null entries still come through as null, so the existing null checks and the "any device present" result behave as before. A non-DeviceEx entry would now throw a cast exception, which I probably accept. A test should check that the list file path resolves under SequenceArchiveRoot beside the assembly, and that initialisation still skips null devices in the list overload but fails on them in the other.